The I/O type enum spells its two members as eIO_VAR_TYPE_BOOL and eIO_VAR_TYPE_INT. Those names are long, shouty and repeat the enum's own name. They clutter every detail dialog, the module serialization code and the tests. The members should get short, readable names that say what each bank is, a bit bank or a word (integer) bank. Behaviour and the saved byte format must stay exactly as they are.

This single-bank detail dialog reads module.nInType[0] and module.nOutType[0] to set the Bit/Word radio buttons. On OK it writes them back as BOOL when the Bit button is checked and INT otherwise. The other dialogs work the same way for one or two banks. So do the Module constructor defaults, FromBytes (a mask on bytes[2]/bytes[3] equal to zero means BOOL) and the byte-writing switch. Nothing is wrong in the logic. The names are just noisy, so I'm renaming the members to bit and integer instead of adding aliases. Aliases would leave two spellings in use and make comparisons harder to read.

The rename has to reach every use or the build breaks. That means this dialog, the two-bank dialogs, Module, and the test helpers such as SetWordBanks and the DitailsIn assertions. I also need to check other callers I haven't touched yet. The numeric values must stay the same in case anything casts the enum or persists it as an integer. The existing tests should pass as they are. They pin down that checking Word gives integer and leaving Bit gives bit, and the byte round trip stays identical.